The loop that registers the paired Data connect keys ("Data1,2", "Data3,4", and so on) is hard to read because nearly every expression carries explicit casts: to uint, to ConnectKey, ConnectKeyUnit and ConnectKeyModule, and to object inside the description format call. I want that block cleaned up so it reads plainly, with the keys and descriptions it produces staying exactly as they are today.

Right now the loop counts `index` from 1 up to `moduleElement.GetMaxDataIF()` cast to uint. On each even index it builds a `ConnectKeyDataIFModule` from `moduleKey` for Data index-1 and index, formats a description such as "<ModuleName> Data1,2(<ConnectUnit>:Unit1:Slot2)", and passes both to `_addConnectKey`. To get there it casts `moduleKey` up to `ConnectKey` and `ConnectKeyUnit` to read `ConnectUnit` and `UnitNo`, casts `key` the same way plus to `ConnectKeyModule` for `SlotNo`, boxes every format argument by hand, and casts `key` to `ConnectKey` for the call. The members are probably reachable directly through the declared types, and boxing to object and upcasting to a base parameter type happen implicitly, so these casts only add noise.

I am removing the casts and leaving the logic alone. Before dropping the uint cast I need to confirm that `GetMaxDataIF` already returns uint. If it returns a signed type, a uint-versus-int comparison would be widened differently, and that could change the loop bound for a negative value. I also need to check that no derived key type hides `ConnectUnit`, `UnitNo` or `SlotNo` with `new`, because the casts would currently pick the base member. A test should pin down the keys and descriptions for a maximum of 0 (no keys), 4 ("Data1,2" and "Data3,4"), and an odd maximum for PPG, where the last Data gets no key.